Refunds and sale saves can report success when part of the work failed. If payments fail to save, the sale save still goes on to save card recipients and marketing answers as if nothing happened. A refund of several tickets can come back true even when some tickets could not be updated, and a refund appears to leave database connections open. Failures should surface and roll back cleanly, and refunds should leave no connections behind.

In the sale save, SavePayments returns commitTransStatus, but when it is false the method just moves on to SaveCardRecipients and SaveMarketingAnswers, so a partial sale looks saved. I want a false status to throw with the sale ID, so the surrounding error handling treats it as a failure instead of carrying on. In RefundSale the transaction is created from DataAccess.CreateTransaction when it is declared, before the try. That probably opens a connection even on paths that never use or close it, which fits a test that compares open connection counts before and after a refund. I'll start it as null and create it inside the try only where the work needs it. I still need to check exactly where that happens. Because the catch can then run before any transaction exists, the Rollback there needs a null check.

The per-ticket loop adds each UpdateSaleTicketRefundStatus result into scalar. With a sum, one ticket that updates fine can cover for others that fail, so refunding nonexistent ticket IDs mixed with others may not show up as false. Taking the minimum means the worst ticket decides the result. I need to check that scalar starts at a value that works as a starting point for a minimum, and how the result is checked afterwards. Tests should show that a refund with bogus ticket IDs returns false and that the open connection count is the same after a refund as before it.